The remoting wrappers unwrap arguments with a soft cast to IImplementable and then read Implementation. A non-null argument that lacks that interface becomes null and fails with an unhelpful null-reference error deep inside the call. Unwrapping should be checked by the compiler instead.

In the user-type wrapper, OperatorEquals_ImplUserType and Assign_ImplUserType pass a null argument through as null. Otherwise they use `(t as IImplementable).Implementation` and cast the result to IUserType before handing it to Impl. If the argument does not implement IImplementable, the `as` yields null and the member access throws a NullReferenceException that hides the real cause. The same pattern appears in the TranInfo, NodeAndAnims, RenderNodeIterator, TextureInfo and MNVert wrappers. This probably means the SDK interfaces such as IUserType should expose Implementation themselves, so each call site can read `t.Implementation` directly.

I could add an explicit type check with a clearer exception instead. But that still fails only at runtime, and it would have to be repeated in every wrapper. Reading Implementation straight off the interface lets the compiler enforce the rule. Null arguments still map to null. The outer cast to IUserType stays, so a wrong Implementation type still throws. I still need to confirm that every affected interface carries Implementation. Comments elsewhere that describe the IImplementable cast will need updating. A test should cover three cases: a wrapped argument forwards its inner object, null forwards null, and Assign wraps the result.